The login window's alias handling has no test. Aliases are read from svconfig.xml in the working folder, and from there the window should list them and fill in user, database and connect type when one is picked. It should also complete a partly typed name, save a new alias, and delete one after asking. None of this is checked today. That means a regression could silently break it, including one that writes the typed password into the file. I want one test that runs the whole round trip through the real window and then checks the file that is left behind.

The existing LoginTests drive frmLogin through Common.Main with the Ui helpers, but none of them touch the alias combo box or svconfig.xml. The behaviour I care about sits in frmLogin's handlers. It probably loads the aliases into cboAlias, completes the name in cboAlias_KeyUp, and reacts to the typed name in cboAlias_Leave. The save and delete buttons, labelled "保存(&S)" and "削除", rewrite the file. I will start from a known svconfig.xml holding a single alias, dev01, with user scott, host dbhost, port 1521, database XE and connect_data sid. Then I run one session in the window and look only at outcomes: the combo items, the text fields, and the file on disk.

I will do it as one chained test, not several small ones. Save and delete each raise a message box, and Ui.Answer records each one in a list, so one pass lets me check the count of those prompts. The first frmLogin callback reads the items and sets the text to "de". It calls cboAlias_KeyUp directly, since a keystroke is hard to fake, and records the text together with the selected text. The expected result is "dev01" with "v01" selected. It then picks index 0 and reads txtUser, txtDB and radioSID. Next it clears the selection, types test02, and fires cboAlias_Leave as the real focus change would. It enters user scott and password tiger and saves. The second callback selects index 0 and deletes; after the save that entry is probably dev01 again. A last callback cancels so that Main returns.

The test has to start licensed, so I call StartTests.Licensed(). The shared setup now resets the cached licence state to unchecked before each test, so a test that needs the licensed path must set it itself. The delete prompt is a question, and the answer Ui.Answer gives must accept it; the assertions on the file would expose it if it did not.

The assertions pin down the following. The listed items are exactly {"dev01"}. The filled values are {"scott", "XE", "True"}. Completion gives "dev01|v01". The saved file parses as XML and has a test02 alias whose user is scott. The file text contains neither "dev01" nor "tiger", which proves both the delete and that the password was never stored. Exactly two messages are seen: the save notice, then the question before deleting.